When a client reports a bullet hit at tick end, the struck agent records the wrong attacker. Its "hit by" fields and the damage aftermath point at the wrong agent. Kill credit, retaliation and hit reactions should go to the agent that actually fired.

In the tick-end bullet hit command, the struck agent, otherAgent, currently has SetJustHitByAgent, justHitByAgent2 and lastHitByAgent set to `agent`. That same `agent` is also passed as the attacker to TickEndAftermath. The method also has a `myAgent` in scope. That is probably the agent resolved as the shooter for this command. `agent` is probably something else, maybe a field on ObjectMult or the object the multiplayer component belongs to, so the hit gets credited to the wrong party. I still need to check where each one is resolved before I trust that reading.

The fix is to use myAgent in all four places, so the hit-tracking fields and the aftermath all agree on one attacker. Changing only some of them would leave lastHitByAgent and the damage source pointing at different agents. Nothing else in the method needs to change. A test should fire a bullet from a client-owned agent at another agent and check two things. All three hit fields on the victim should equal the shooter. The attacker TickEndAftermath receives should be that same agent.